When a data-loss alarm is recorded at the same time as an existing warning-history row for that transmitter, the history should not gain an extra row. The existing row should carry the data-loss flag, so each alarm time still reads as one row with every cause it had.

In the warning-history test, InsertWarningHistory stores a row at `at` with CH1 measurement and device alarms. InsertDataLossHistory then adds a loss at `at.AddMinutes(30)`, and ReadWarningHistoryName returns two rows, the later one with データ欠損警報 set. The missing case is a loss whose time matches the alarm row. Today InsertDataLossHistory probably either fails on the existing key or leaves that row's データ欠損警報 unset. Either way the history no longer matches what happened. I want it to mark the existing row, leaving its other values as they are.

I'll extend the existing test rather than write a new one. I'll add an InsertDataLossHistory at `at` and require it to return true. Then I'll keep the count at two and check that rows[0] still holds -18.5, "℃", 1 and 2 but now has データ欠損警報 equal to 1. The period read over the hour should still count two rows, which shows no duplicate row appeared. The insert path probably needs a look to see how it treats a key that already exists.